When two parts of the app ask for the same avatar file through AvatarFactory.Acquire while it is still loading, the second request should not fail or start its own load. Both should end up with a handle to the one loaded avatar.

AvatarFactory probably shares avatars by sha only once a load has finished. A second Acquire that arrives mid-load doesn't see a ready entry, so it likely either starts a duplicate load or comes back with an error. This matters now that collab loads peers' avatars alongside the local loader and can restart a load when a peer switches. I would keep a record of loads still in flight, keyed by sha. A later borrower waits on that load, takes its own reference, and gets the same handle. Starting a second independent load is the other option, but it wastes work and could leave two copies that disagree.

Edge cases: if the shared load fails, every waiting borrower should get the error. Each borrower also has to count as its own reference, so one Release doesn't drop the model out from under the other. The test goes in the existing loader test, after Bea is loaded. It starts two Acquire coroutines on Aiko.vtav back to back, before either can finish, then waits until both callbacks have fired. It should pin down that both callbacks report Aiko's sha and neither reports an error string.